The heraldry (emblem) screen assumes every emblem has a texiao particle effect. When some emblems have an empty texiao, the particle list falls out of step with the emblem slots. Selecting or deselecting a slot then plays or stops the wrong effect, or fails with an out-of-range or null access. Emblems without an effect should work normally and simply show no particles. Separately, the player's level is never checked against an emblem's level requirement. An emblem the player does not meet the level for, or one whose required level is -1, should appear grayed out and be treated as locked.

In the refresh paths, the first pass (while b_CreateTexiao is false) loads and instantiates a particle prefab for each emblem whose texiao is non-empty and appends it to HdParticles. Later, the selection loop indexes HdParticles by slot i. It calls Play or Stop on that entry and takes the renderer material from it to set up DraggablePanel clipping. When an emblem has no texiao, nothing is appended for it. Every later slot then reads its neighbour's particle, and the final slots run past the end of the list. The comment at that indexing already admits the alignment only holds when every emblem has an effect.

I could keep a separate slot-to-particle map, or look up particles by emblem id. The smallest change that keeps indexing by slot is to append a null placeholder whenever texiao is empty, in both places that build the list. Then every use in the selection loop checks for null. Play and Stop are skipped for null entries. The material is treated as null, and the existing mater!=null check already skips the clip-range setup. The sprite colour and mask handling keep running for effect-less slots. I also need to update the comment on the indexing so it describes the placeholder scheme.

For the level restriction, after HdStateByPosid[i] is set to 1 or 0, I check dotaClient.Ins.theMe.lvl against thisHd.refData.lvl_need. If the player is below that level, or lvl_need is -1, I call SetIconGray on ChooseHdCS[i] and set the state to -1. The -1 state still needs checking against the code that reads HdStateByPosid, which probably only compares against 0 and 1. Because this check runs last, it overrides an already-equipped state of 1, and that seems right for a locked emblem.

Tests should cover a mix of emblems with and without texiao. Selecting each slot should play only that slot's own particle and throw nothing, and the clip vectors should be set only where a material exists. Repeated refreshes should not add more entries, since the null is added only on the first pass. For levels, test a player just below, at and above lvl_need, plus lvl_need of -1. Check the gray icon and the -1 state in each case.